Exporting a program to a Python file can fail silently. When the target path can't be written, for example because the folder doesn't exist, is read-only, or the file is locked, the card coding, music coding, drawing and button coding exports do nothing and report nothing. The user believes the script was saved when no file exists. The XML saves already let such failures reach the caller. The Python exports should do the same, so the application can tell the user the save failed instead of pretending it worked.

Right now, each of the four Python export methods on XMLDocument builds its script text first: SaveCardCodingToPythonFile, SaveMusicCodingToPythonFile, SaveDrawingToPythonFile and SaveButtonCodingToPythonFile. The text goes into four header strings. Each method then opens a StreamWriter on fileName, writes those four strings, and closes it. That file-writing part sits inside a try block whose catch (Exception) is empty. Any failure while opening or writing the file disappears, and the method returns normally whether or not anything reached disk. The card coding method even carries a comment admitting that the caller cannot tell whether the file was written.

The cause is simply that empty catch. A DirectoryNotFoundException, an UnauthorizedAccessException or an IOException from a locked file are all swallowed the same way. The XML save paths, as I understand them, already let those exceptions propagate. So the same kind of failure gives an error in one export format and silent success in another.

I could keep the try and return a bool, or catch and rethrow a wrapped exception. Both would change the method signatures or exception types, and each caller would have to learn a new convention. The simplest fix that matches the XML saves is to delete the try/catch entirely in all four methods. The natural .NET exception then reaches the caller unchanged. The using declaration still disposes the writer when the method exits, including on an exception. The explicit Close() before that is harmless because disposing twice is fine. The rest of each method, including the script text and the fact that StreamWriter overwrites an existing file, stays as it is. I'll rewrite the comment on the card coding method to describe the new behaviour instead of deleting it.

There are a few edge cases. If the directory is missing, the StreamWriter constructor throws before any file is created, so nothing partial is left behind. If a WriteLine fails partway through, a truncated file may remain on disk. Previously that was hidden; now at least the caller hears about it. The comment about null rows in CodingData needs attention too. It says a null row throws outside the try block. That was already true, since the row lookup happens while building the strings, but once there is no try block the wording makes no sense. I'll restate it as throwing before the file is opened, which is the same behaviour described correctly.

The callers are what else has to change. Every place that invokes these four exports, probably the UI save handlers, needs a look to confirm it catches and reports exceptions the way it does for the XML saves. Otherwise a bad path could now crash the application instead of silently doing nothing.

The test should give each of the four methods a path inside a freshly generated, nonexistent directory under the temp folder, and assert that each throws DirectoryNotFoundException. Each method must have enough valid data for its script to build completely, so the failure comes from the write and not from string construction. That means CodingData and DrawingData hold start and stop rows, MusicData holds one row, and ButtonCodingData holds one row, each with a matching count. Using the exact exception type pins down that the underlying exception arrives unwrapped.